When the app sends the photo of a facilities answer, it identifies the answer only by that answer's GUID. The server does not link the stored photo to the answer, so the photo cannot be found from the evaluation. This must be fixed. Photos of facilities answers should reach the right answer. The evaluation and its answers, and the photos of activities and routes, should also be stored exactly once when the app resends them with the same GUIDs. A server test should cover all of this, since resends are routine on poor connections.

The method that builds an AvaliacaoFacilitiesQuestionarioImagem from the incoming payload copies several fields: IdAvaliacaoFacilitiesQuestionario, GUID, Imagem and Observacao. It does not copy GUIDAvaliacaoFacilitiesQuestionario. The app works offline and does not know server Ids. It sends the photo with the parent answer's GUID and no Id. The only link between the photo and its answer is therefore dropped before anything can use it, and the saved photo is probably stored with no usable IdAvaliacaoFacilitiesQuestionario.

The smallest fix is to carry GUIDAvaliacaoFacilitiesQuestionario onto the entity along with the other fields. Then whatever resolves the parent by GUID during the save has the value to work with. I believe the save path already turns that GUID into the answer's Id, because the other GUID-linked inserts in this service follow that pattern. I still need to confirm that before I rely on it. I prefer this to making the app send the server Id, because the app cannot know it when it works offline. I also prefer it to adding a lookup inside the mapping method, which would duplicate logic the save step probably already has.

The test class describes, in its summary, each thing the app sends that the server must store once per GUID. I will add a test, AvaliacaoDeFacilitiesEFotosDeRespostaAtividadeERotaGravadasUmaVezPorGuid, and extend the summary to mention the facilities evaluation with its answers and the photos of an answer, an activity and a route. The test creates a company and a user. It then saves a Formulario of type Coaching and one Questionario under a Passo, so the evaluation's answer has a real question to point at. The evaluation payload carries the user, a functionality type, its own GUID, send and completion dates, and one answer with its own GUID.

The loop is the core of the test. It runs twice and posts four calls: InsertAvaliacaoFacilities, InsertAvaliacaoFacilitiesQuestionarioImagem, InsertAtividadeImagem and InsertRotaImagemResposta. The facilities photo refers to its answer only through GUIDAvaliacaoFacilitiesQuestionario. The activity photo and the route photo point at a parent GUID that has no record behind it. Those two calls therefore check that an image can be stored even if its activity or route has not arrived yet. I reuse one photo GUID for all three image kinds, because they live in different tables and a shared GUID must not collide across them.

The test then makes several checks. Single on each GUID confirms that the second round adds no duplicates. The answer must point at the evaluation's Id. The facilities photo's IdAvaliacaoFacilitiesQuestionario must equal the answer's Id, and this is the assertion that fails today. The activity photo must keep its Observacao. Its file must exist at the path set in the UrlInsertImagem setting joined with the stored Imagem name, so the bytes are written and not only the row. The route photo must keep its Observacao. I leave the route photo's file check out and rely on the activity case to cover the shared file writing.

Edge cases are mostly about resends. On the second post the photo already exists by GUID. Whatever the service does with a duplicate GUID must leave one row, and it should not write a second file that leaves the first orphaned. That deserves a look in the image insert code, though the test only pins down the row count and the file's existence. The dates use the dd/MM/yyyy text format that the other tests in this class send.